The view-model shape classes used by the PDF renderers expose their data through fields with meaningless one- or two-letter names. Examples are `em`, `en`, `eo`, `ep` and `eq` on lines, `t`, `u` and `v` on hatch rectangles, `gh` on polygons and polylines, `er` and `es` on rectangle outlines, and `gq` on ellipses. Readers have to check the doc comments to learn what each field holds, and mistakes are easy to make. These fields should have descriptive names, such as start point, width, dash pattern, colours and points. Rendering output must stay exactly the same.

Today the drawing code reads shape data through opaque field names. A `LineShape` goes from `em` to `en`. Its width is `eo`, and it is dashed by the lengths in `ep`, starting at offset `eq`. `HatchRectangleShape` keeps its back colour in `t`, its fore colour in `u` and its pattern in `v`. `PolygonShape` and `PolylineShape` keep their vertices in `gh`. `RectangleShape2` keeps its outline colour and width in `er` and `es`. The ellipse shape has a width `eo` and a flag `gq`, and the drawing method uses that flag to choose between `DrawEllipseOutline` and `FillEllipseShape`. The shape that draws a rectangle and a three-point polygon reads its width from `eo` and its points from `gp`. The doc comments on these classes already spell out what each field means. That shows the names carry no meaning of their own.

The fix is a plain rename of each field to what its comment says. The line fields become `Start`, `End`, `Width`, `DashPattern` and `DashOffset`. The hatch fields become `BackColor`, `ForeColor` and `Pattern`. Vertex arrays become `Points`, and the outline fields become `OutlineColor` and `OutlineWidth`. The ellipse flag becomes `Outlined`. I am not wrapping the fields in properties or adding accessor methods. The classes are internal and hold plain public fields. Keeping them as fields means every use is a simple textual swap, and the `MoveAndScale` overrides that reassign `Start` and `End`, or pass `Points` to `Moved`, keep working without change. I am also leaving the colour channel fields (`fc`, `fd`, `fe`, `ff`), the point coordinates (`iuh`, `iui`) and `RectangleShape2`'s `et` and `ev` alone, so the change stays narrow.

Behaviour has to stay identical, and a few spots need care. In this renderer the line pen takes `Width` as a float, and dashing applies only when `DashPattern` is non-null, using flat caps and `DashOffset`. The other PDF renderer rounds the width: anything below one becomes one, otherwise it uses `Math.Round`. It also truncates end points to integers. Only the field names change in either renderer. For ellipses, the sense of the flag must not flip: `Disc` sets it to true and the draw path still fills when it is true, while `AddQuarters` sets it to false with `Width` 1 for the outline. Hatch colours stay opaque unless `UseColorAlpha` is set. Polygons still fill at full alpha.

Beyond this file, several other places need the same renames. These are the view-model class definitions and their doc comments, and the second PDF renderer that draws lines and rectangle outlines with rounded widths. They also include the shape-building helpers such as `Disc`, `Polygon` and `AddQuarters`. Probably other producers set these fields too, such as the code that builds line, hatch and rectangle-outline shapes and the shape that uses `gp`. I will let the compiler find every remaining reference, because a missed one will not build.

There is a naming clash to check. `EllipseShape` and `LineShape` now have a field called `Width`, and `Box` on the same shapes also has a `Width`. Since one is `shape.Width` and the other is `shape.Box.Width`, they do not collide. Still, I need to confirm that `RichTextNode` has no `Width` member of its own that the new field would hide. The same check applies to `Points` and `Outlined`.

Tests should pin down that output does not change. Rendering a dashed line, a hatch-filled rectangle, a polygon, a polyline, an outlined rectangle, a filled disc and an outline-only ellipse should give the same drawing calls as before. That means the same pen widths, dash arrays and offsets, colours and vertices. The ellipse test should check that a shape built by `Disc` is filled and one from `AddQuarters`'s outline is stroked. A move-and-scale test should check that `Start`, `End` and `Points` are still transformed.